In the import log window, the "interval" filter shows loads from about a month past the chosen end date, so today's loads appear even when the range ends yesterday. The grid should list only loads that fall inside the dates the user picks.

When rbInterval is checked, the code reads dateStart and dateEnd from the two pickers and stretches the end by one month with AddMonths(1). It does this in two places: the main grid refresh and a second path further down that builds its own DataTable. Because of that extra month, a range ending yesterday still takes in today's rows. That is the bug users see. I will use the picked end date as it is in both places. Fixing only one would leave the two paths giving different results for the same range.

I keep the existing behaviour when a picker is cleared: SelectedDate.Value throws, the catch logs it, and the grid keeps its rows. The query's comparison still needs a look, to confirm whether the end day counts as inclusive now that nothing pads it. A test should age one load by 40 days, set the range from 40 days ago to yesterday, and check that only the aged file is listed.